When a kit file is gone, the kit check reports Damaged or Missing. Those words no longer match how the launcher now describes a game folder that differs from what it installed. The missing-file outcome should use that shared vocabulary, still distinguishing a file that disappeared right after a recent verify.

Today, when the kit file does not exist, the check asks WasRecentlyVerified(kitId). It picks KitStatus.Damaged if so and KitStatus.Missing otherwise, logs a warning with the path and status, and returns a KitCheckResult. The new client checker reports a folder that differs from its receipt as Changed. So I map the recently-verified case to KitStatus.Vanished and the other case to KitStatus.Changed. I keep the same branch, the same log call and the same return, because only the naming of the outcome is at issue, not the detection. KitStatus must carry those two members. I still need to check the enum and every switch, message or UI string that reads Damaged or Missing.

The internal KitRecord and KitRecordFile records at the foot of the file look superseded by ClientReceipt and ReceiptFile. Those store the last write as a UTC file time rather than a DateTime. I drop the records here, but I still need to look for remaining references, including any JSON source-gen context. A test should pin that a missing file after a recent verify yields Vanished, and that one without a recent verify yields Changed.